The part export file-name builder in GetExportFileName is confusing to read. It makes a StringBuilder, clears it into a second variable, then appends through the first name. I want it to use one clearly named builder while producing exactly the same file names.

Right now GetExportFileName creates sb, then assigns newFileName from sb.Clear(). Clear returns the same instance, so sb and newFileName are one object. Each mask piece's ApplyReplacement result is appended through sb, while the rest of the method probably reads newFileName when it returns the result. Nothing is wrong at runtime. Still, a reader has to know that Clear returns this to see that the appended text ends up in the result. The Clear call on a freshly built, empty builder does nothing.

I'll create newFileName directly and append to it, leaving the mask splitting, ApplyReplacement and maxLength handling untouched. The assembly counterpart has the identical pattern using this.assembly, so I'll change it the same way to keep them consistent. A test should check that a given mask parts string produces the same file name as before, including an empty string.